The round tests cover too little of what a player actually sees and does. When a round is reset, only the snitch's body is checked for visibility, so wings left hidden by practice mode would go unnoticed. Nothing checks that practice shows the snitch only to the seeker. The phone test skips the real input and calls the end handler directly, so touching pause, play and end on a phone is never exercised. The tests should also confirm that after the VR ad, while the camera is off, looking at and tapping a menu item changes nothing.

Today the restore check after a round only asserts that the snitch's own MeshRenderer is enabled. But practice mode hides more than that. In the keeper branch it also turns off the meshes under both wing children, and the test scene builds the snitch with two wing children, each holding a mesh. A reset that re-enabled the body but left a wing hidden would still pass. I want a small helper that reports the body plus both wing meshes, at GetChild(0).GetChild(0) and GetChild(1).GetChild(0). The restore check should then require all three to be shown. The keeper branch in practice has to address those same two children, so it needs a look to make sure it indexes both wings and nothing past them.

The same helper lets the practice test state the actual rule. For the seeker role (role 0) the snitch is drawn, and for every other role all three parts are hidden. I check this a moment after practice starts and before mess() scrambles the state, so it tests what practice set up rather than what the reset restores.

The phone test currently calls startOverMethod on AgainText directly. Its comment explains why: the phone scene has no gaze and the menu has no OnMouseDown, so a click could not reach the end button. The harness now turns a click into a touch when there is no reticle, the target has an enter handler, and nothing on it defines OnMouseDown. It runs enter, then a tap, then exit, unless the scene changed. So the test can drive the real path. Clicking pause should stop the match and bring up "play". Clicking play should resume it, and clicking end should stop it, remove "end" and start the ad. The test name should say that a touch pauses, resumes and ends.

For VR, the harness's look now does nothing when Camera.main is null, because the reticle sits on the camera. After the ad ends I wait for the camera to go off, then look at Seeker and tap. The position must stay "Chaser", which pins down that the gaze cannot pick a role while the camera is off. The wait is bounded by until(), so a camera that never goes off fails the test instead of hanging it.